The learning-capability measurement in the document store no longer builds. Its body relies on a few pieces that aren't there: a way to settle each scope's document type, a per-area tally of tasks, scopes and validated scopes, the number of judged checks a learned rule needs, and the page-break support quorum. The adopted field rules are also read through a helper that doesn't match what the store provides. I want the measurement to compile and report the same kind of per-area figures: tasks, capabilities, confirmed capabilities and averaged progress. The checking/settled status should behave as the code already intends.

The capability measurement builds `areas`, then returns `MeasureLearningCapability(areas, pending ? "checking" : "settled")`. Along the way it relies on names that are not defined in this class: a scope-type resolver, an `Add` routine that appends an area, a proofs-per-rule constant and a boundary quorum. The snapshot read near the top calls `AdoptedFieldRulesOf(connection, transaction, jobId)`. The reader the store actually has is probably `ReadAdoptedFieldRules`, which takes the transaction and the job id. I'll switch to that and discard the connection argument. I still need to check that it returns the `(Layout, Field)` dictionary of `AdoptedFieldRules` the caller expects.

I'll write the two missing helpers as local functions at the end of the method. They then capture `scopes`, `scopeTypes`, `duplicateScopeIds`, `pending` and `areas` directly. Passing all of those as parameters would only add noise, and no other method needs them.

`ScopeTypeOf` takes a scope and the set of configured types. It returns "" when the scope id is repeated. Otherwise it looks at the confirmed categories, ignoring blank ones and comparing case-insensitively. One distinct category wins. With none, the scope falls back to its own `DocumentType`. With several, the type is null. A null or unconfigured type also yields "", so every uncertain case collapses to "" and never matches a real task type.

`Add` first removes duplicate tasks and returns early when none remain, which also avoids dividing by zero in the average. For each task it selects the scopes whose resolved type matches, ignoring case. A task counts `Math.Max(1, selected.Count)` capabilities, so a type with no scopes still weighs one. Validated scopes count as confirmed only when nothing is pending. When no scope has the type, an earned route can confirm that one slot. It must not be pending, the type must not be "", and `routeEarned` must hold. Progress comes from `TaskCoverage` over `CapabilitySkillProgress` for each scope, passing the route-proof flag. I believe both already exist, and the per-task progress is averaged over the tasks. One detail to keep: while pending, validated scopes still feed progress through `validated(...)`. Only the confirmed count is zeroed.

The constants go at class level. `LearningProofsPerRule` is 5. `BoundaryQuorum` is a small static class with `Support` set to 4 and an `Adopted(supporting)` check of `supporting >= Support`. I'm assuming these values match how the rest of the class uses them, and I need to confirm that every reference resolves to these names.

Tests should cover:
- a duplicated scope id counts toward no type;
- conflicting confirmed categories give no type;
- a type with zero scopes counts one capability and is confirmed only by a route proof when not pending;
- a pending state reports "checking" with zero confirmed capabilities;
- an empty task list adds no area;
- the boundary quorum accepts exactly four supporting pages and rejects three.